Across the path-search code, the configuration and context accessors have opaque names: LW9S returns the layout/edge routing data, xW9i returns per-edge port candidate info, lW9D returns the router partition, and VW9Q sets the start time. Because the names say nothing, every call site reads as noise, and readers keep having to look up what they return. The wanted outcome is descriptive names for these accessors on PathSearchConfiguration and the context, with every caller updated and routing behaviour left exactly as it is.

In the bordered-network (hyperedge) extension, Initialize calls configuration.LW9S() to get the routing data and checks HasBorderedNetworks to set isEnabled. The per-edge initialization uses it to look up GetBorderedNetwork for Context.CurrentEdge. GetRelaxedPortCandidates reads the bend cost through GetEdgeDescriptor, and the shared-candidate builder calls context.xW9i(edge) for each hyperedge member. The logic is fine. The problem is that the names hide what is being fetched.

I rename LW9S to GetLayoutDataProvider and xW9i to GetPortCandidateInfo. Together with these I rename lW9D to GetRouterPartition and VW9Q to SetStartTime. These are pure renames. I considered keeping the old names as forwarding aliases, but the members are internal. That means every caller is inside the assembly and can be updated in one go, so aliases would only leave two names for one thing. The call sites span a lot of code: this extension, the port-matching code that copies sourceMatch to group members, the edge cell path code, the group-cost and partial-routing extensions, the crossing-cost extension, the edge-grouping lookup setup, and the router entry points that construct PathSearchConfiguration. I'll probably tidy nearby helpers at the same time, such as the label-placement restore token and its MapItemData calls. Any stragglers will show up as compile errors.

Semantics must not shift. Each renamed call must return the same object it did before. The paths that return early when HasBorderedNetworks is false, or when eWwW is true, must still be taken under the same conditions. A test should route a graph with bordered networks and port candidates, and confirm that routes and port assignments match what they were before the rename.